In the page code that launches the FieldTest app and falls back when the launch fails, calls are written with fully qualified names such as System.Windows.Visibility and System.Diagnostics.Debug. The rest of the file uses short names, so these stand out and are harder to read. They should use the short names like the surrounding code, with no change in behaviour.

The fallback branch hides WarningGrid and shows ContentGrid through fully qualified System.Windows.Visibility values. It then shows the application bar and calls UpdateGroups. The launch method logs its outcomes with System.Diagnostics.Debug.WriteLine: success, failure, the caught exception, an unavailable FTD3 application, and a failed service registry read. Nothing is wrong with the logic. The long prefixes are only noise, so I'll shorten them to Visibility and Debug and leave the messages and control flow exactly as they are.

Before I do this, I need to check that the file has using directives for System.Windows and System.Diagnostics, and add any that are missing. Otherwise the short names won't compile. One point needs care. The page probably inherits a Visibility property from its base element. Writing Visibility.Collapsed inside the class still resolves to the enum, because C# handles the case where a member and its type share a name. I should still confirm that no other type called Debug or Visibility in scope makes the name ambiguous. There is no runtime change to test. A clean build is enough, and a quick check that the warning and content grids still switch on a failed launch confirms it.